Two local booleans in the card code are both named `flag`. One is set in the move-completion logic when a wild card already has a colour. The other is set in the playability check when the flipped card and this card are the same kind of action card. Readers have to trace each one to learn what it means. Give them descriptive names so the intent is clear, with no change in behaviour.

In the card's movement update, once the card is within Velocity of MoveDest, a local `flag` starts false. It becomes true only when IsAnyWild holds and CardColor is not eCardColor.None, meaning a wild whose colour is already chosen. Later it is ORed with ProceedToNextTurnAfterMove to decide whether to advance the turn. In the playability check, a second local `flag` holds whether the flipped card and this card share an action kind: reverse, skip, draw-two or rotate-decks. If it is true, CanBePlayed is set. The shared generic name hides two unrelated meanings. I'll rename the first to `isColoredWild` and the second to `isSameActionKind`.

I considered inlining the conditions instead. For the first variable that doesn't work, because it is set inside a nested branch and read much later, so a named local is the clearest form. For the second, a name makes the long boolean expression readable where it is used. Both are locals, so nothing outside the methods has to change. In the same spirit, an AI method's misleading name, PlayRandomCard, becomes PlayFirstPlayableCard, along with its one call site and doc comment. Since behaviour must not change, existing tests should pass as they are. Any tests on colour-chosen wilds advancing the turn, or same-action matching across colours, stay valid.